Scores, records, costs and credits in the game's UI are formatted as real money, so players see a currency symbol such as "$500" that depends on the device's locale. They are game points, not cash. They should show as plain whole numbers, and the credits earned on the game-over screen should read as a gain, like "+4".

Every numeric label goes through ToString("C0"). That includes the HUD score, the unlock confirmation, ship and level costs, the level record, the currency bar and the game-over values. "C0" adds the culture's currency symbol and its currency layout, which is wrong for in-game points and looks different on every device. I'll switch to "N0". It keeps culture-aware digit grouping and a whole number, but drops the symbol. An invariant culture would be the other option, but that would lose local grouping, which players expect. The game-over screen should also show earned creds with a leading plus, so that formatting probably needs its own tweak.

The existing tests build their expected strings with the same "C0" call, so they only echo the bug. In the game-over tests I'll assert literal text: "900" and "500" for record and score, and "+4" for creds. These values are under 1000, so no grouping separator appears and the strings don't vary by culture. Tests with larger values, like the currency bar's 1000, should compare against ToString("N0").